The host bridge's readers for guest data hard-code buffer sizes, per-record word counts and the capacities they pass to the native calls. The same literal often appears twice in one method, as the size of the shared buffer and as the capacity argument. For example, locomotion passes 7 and 128 even though its name buffer is sized from a named capacity. If one copy changes without the other, a native call could be told it has more room than the buffer provides, or records could be read at the wrong offsets. Each layout figure should be defined once and used everywhere, with behaviour unchanged.

Each of these readers follows the same pattern. It lazily allocates a shared array, calls a native PeldelixHost function with a capacity, then walks the returned records at a fixed stride. Bone morphs step by 7 words. Attachments step by 4 words with 2048 words, 32768 name bytes and a capacity of 512. Anim leaves step by 12. Components ask for 128. Locomotion asks for 7 words and 128 name bytes and rejects anything under 7. Dead entities use 4096 for both the array and the capacity. All of these figures are literals, even though `AttachmentNameBytes` and `LocomotionNameCapacity` already exist and are used right next to them.

The locomotion reader shows the cause most clearly. `_locomotionName` is sized by `LocomotionNameCapacity`, but the call passes 128 by hand, and nothing ties those two together. The attachment buffers have the same problem: 2048 and 32768 are only correct because they equal 512 × 4 and 512 × 64. I want every size and every capacity to come from the same definitions, so each buffer is allocated as the record count times the record width. One change then updates the allocation, the native argument and the stride together. Other partial files of `HostBridge` hard-code the same kinds of figures for morph parts, active FX and introspected threads, so they need the same approach. I considered deriving capacities from `.Length`, as the anim reader already does. That works for a capacity, but it does not give a stride or the locomotion minimum-count check, so named constants are the better fit.

Edge cases: the locomotion test must compare against the same word constant it passes as capacity, keeping "fewer than all words means default". The attachment name slicing already uses `AttachmentNameBytes` per slot, so the name buffer has to be sized from that same constant, or slot offsets would run past the end. `_componentPairs` stays at 256 words for 128 pairs. Whatever constant replaces 128 probably has to keep its value, or that allocation needs to scale with it too. The other file that reads components shares the same `_componentPairs` and should use the same constant.

Comments still mention 7 words, 4096 UIDs and 128 pairs. They stay accurate only while the constants keep those values, so I should check that the new constants equal the old literals: 7, 4, 512, 12, 128, 7 and 4096. I also need to check that `LocomotionNameCapacity` really is 128, because otherwise the native call's reported name capacity changes. The constant declarations probably live in another partial file, and I still need to confirm they do not clash with any existing names.

A test should fix the constant values at the former literals. It should check that each buffer length equals capacity times stride, and that the locomotion name buffer length matches the capacity passed to the native call. With the guest down, the behaviour should be unchanged: empty results and a default locomotion record.